Catalog entities are awkward to build and maintain from inside the library. Only the entity base itself can change an entity's state. Derived entities have no shared way to assign reference-typed fields with change tracking, or to announce that a computed property changed. Catalog collections also cannot take a batch of entities after they are constructed. Each entity ends up working around these gaps on its own.

Today `EntityState` has a private setter, so only the base class can move an entity between states. Probably that happens inside the value-change check that sets `Modified` and raises `PropertyChanged`. Loading, saving or copying code elsewhere in the assembly cannot set an entity back to unchanged or mark it new. I am widening the setter to internal rather than public so outside consumers still cannot tamper with state.

For derived entities I am adding a reference-constrained setter that delegates to the existing value check. That keeps a single comparison-and-mark path instead of a second copy that could drift. What counts as "changed" then follows whatever equality that check uses, so I still need to look at how it treats strings and null-to-null. I am also adding a bare event raiser for derived properties whose value depends on other fields; it must not touch `EntityState`.

On `CatalogEntityCollection` I am adding a range add that loops over `Add`, so any per-item behaviour still runs. Tests should pin down that assigning an equal reference leaves the state alone and that a different value marks the entity `Modified` and raises the event. They should also check that the plain raiser fires without changing state and that a range add keeps the input order.